The item view models don't build against their base class. Subclasses, including the proxies of native objects, override the binder-registration hook as public, but the base declares it protected. Proxies also have no way to be created from a native object's pointer. All item and UI view models should compile and be constructible from native objects, and should not be forced to supply hooks they don't use.

Today ItemVm declares OnRegisterBinder as protected abstract and GetPrefabKey as public abstract. Its only constructor takes no arguments. Many subclasses override OnRegisterBinder as public, and an override cannot widen the base's access, so those overrides are errors. The proxy view models that wrap native objects need to pass a pointer up the chain, and ItemVm has no constructor that accepts one. I'll add a protected ItemVm(IntPtr) that forwards to base(pointer). UIVm gets the same constructor plus an explicit parameterless one. Every subclass override changes to protected override.

I'm also making OnRegisterBinder an empty virtual and GetPrefabKey a virtual that returns null. That way a proxy or plain subclass that doesn't bind anything or name a prefab isn't forced to stub them. The catch is that a null prefab key now reaches callers silently, so those callers still need a look. Tests should pin down that the pointer constructor forwards the pointer, and that the default GetPrefabKey returns null.